On the delivery and receipt form, several controls do nothing when used. Clicking the save button, the add-product button, or the picture buttons for the default template, user management and customer data has no effect. The item grid also shows no row numbers. The code behind these actions exists, but it never runs when the user acts on the form. Each of these controls should trigger its intended behaviour again, exactly once per user action. Without this, receipts cannot be saved and products cannot be added, so the form is unusable.

In this part of Frm_sksj, several Sub routines have event-handler signatures but no Handles clause: ToolStripButton34_Click (the save path that checks txt_sfje is numeric and greater than zero), DataGridView5_RowPostPaint (the row numbers), PictureBox6_Click (default template), PictureBox9_Click (opens Frm_systemUser and reloads the user lists), PictureBox7_Click (customer data behind the 客户资料 permission) and ToolStripButton36_Click (opens Frm_selectpro to add products). Nothing ties these methods to the controls' events, so they are dead code at runtime. That matches what users see: clicks have no effect and the grid has no row numbers.

The fix follows the usual VB pattern. Each method gets a Handles clause naming the control and event it is already named after. Using AddHandler in the constructor or Load would also work, but it would spread the wiring away from the handlers. The other partial files of Frm_sksj lack Handles as well, so giving them the same clause keeps the form consistent. Handles only compiles if each control is declared WithEvents. txt_sfje is declared that way here. ToolStripButton34, ToolStripButton36, DataGridView5 and PictureBox6/7/9 are probably declared that way in the designer part, but I need to confirm. The same problem exists across the form's other partial files: the handlers for ToolStripButton19/20/21/22, the DataGridView5 click, key and editing events, GroupBox3, Com_mb.DrawItem, Lab_yfje.TextChanged and others. Those need the same treatment.

Once these handlers run, the code they call must work too. objdb is declared as databaseOle without New, so CheckPopedom in PictureBox7_Click would hit a null reference. objdb needs to be instantiated where it is declared. I also need to search for any existing AddHandler calls for these same events. If one exists, a Handles clause would make the handler fire twice. For example, save could run twice, or Frm_selectpro could open twice. Where I find one, I should remove the AddHandler call rather than keep both.

A test should confirm that each click runs its handler exactly once. Clicking ToolStripButton34 with a positive numeric amount should reach the save path once. A non-numeric amount, or zero or less, should be rejected as the existing comment says. ToolStripButton36 should open Frm_selectpro and add the chosen items in the order they were picked. PictureBox7 should show customer data only for a user who has the 客户资料 right. DataGridView5 should paint row numbers starting at 1, right-aligned within a width reduced by 4 pixels.